The counter-account form is hard to read and easy to get wrong when editing. Its three mode switches (adding an entry, loading the grid, saving on accept) branch on bare numbers 0 to 5, so you have to remember which list each number means. Some names also mislead: the prompt that asks for the tax key is named as if it held an account, the list loaded for "Sonstige Sollposten" is named after VAT accounts, and the factory assigns the instance twice. I want the code to say what it does, with no change in behaviour.

The form runs one of six modes, passed in as an int, and three methods switch on it: the add handler, the grid loader and the accept handler. The case labels are the literals 0 to 5, and only some carry a trailing comment such as "Sondergegenkonten", "steuerschlüssel", "unklare Gutschriften" or "Teilrechnungen". Cases 1 and 3 have no such label comment in any of the three switches. To know which persistence service a branch touches, a reader has to look inside the branch. That is how a wrong label gets missed.

I'll replace each literal with a named int constant: ModeErloesGegenkonten, ModeSondersteuerschluessel, ModeBuSteuerschluessel, ModeSonstigeSollposten, ModeUnklareGutschriften and ModeUnklareTeilrechnungen. Each name follows the service its branch uses, for example SondergegenkontoErloesFunction for 0 and SondergegenkontoTaxBuFunction for 2. Case labels need compile-time constants, so these must be const fields with exactly the values 0 through 5. I still need to confirm they are declared in the class with those values. Any mismatch would quietly send a mode to the wrong list.

I could turn mode into an enum. That would change the CreateInstance and constructor signatures and every caller that passes an int, which is more than this cleanup needs. Constants keep the int contract, so callers need no change. I'll leave the existing trailing comments next to the new labels. They are now partly redundant, but they do no harm.

The renames fix names that mislead. In modes 1 and 2, tmpInputBoxAccount holds the "Bitte geben Sie die Steuerschlüssel ein:" prompt, while the account number actually comes from gegenkontoEingabe (or buEingabe in mode 2). I'll call it steuerschluesselEingabe, in line with the other German *Eingabe prompt names. It is declared outside the try so the finally block can dispose it, so the rename has to reach the declaration, both creation sites, the ShowDialog calls, the Rows.Add and Tax constructor arguments, and the null check and Dispose in finally. I'll leave tmpInputBoxTax as it is. Its name is vague but not wrong. In the loader, tmpUmatzteuerkonten holds the Sonstige Sollposten list, and its loop variable is called tax although it is an int account. I'll rename them to tmpSonstigeSollposten and sonderkonto, which matches the Gutschriften and Teilrechnungen loops. In CreateInstance, "instance = instance = new ..." becomes a single assignment. That is the same effect, just without the stutter.

None of this should change behaviour. The prompt order, the parse checks, the grid columns per mode, the Count - 1 skip over the new-row line and the dispose logic all stay as they are. The finally comment mentions "mode 1" in prose. That still matches the value, so I'll leave it.

Tests would best pin down the mode-to-list mapping. For each value 0 to 5, loading the form should fill the grid from the matching service, and accepting should clear and save that same service and no other. A compile-time check or assertion that each constant equals its old literal would catch a wrong value directly. For mode 1, confirming an account and tax value plus a tax key should still add a row of account, key and tax text, and a Tax built from the parsed float.